Reads and writes on the socket stream sometimes never finish. When the socket completes a receive or send straight away, nothing marks the operation done. A blocking Read or Write then waits until its timeout, even though data has arrived or has been sent. A BeginRead or BeginWrite result never completes and its callback never runs. The desktop host link now reads with an infinite timeout, so one such lost completion would hang it for good. Every read and write should finish, however quickly the socket completes it.

Today all four paths call socket.ReceiveAsync or socket.SendAsync and ignore the returned bool. When that call returns false, the operation has already completed synchronously and Completed is never raised. So the blocking paths wait on readEvent or writeEvent for nothing, and the asynchronous paths hand back a SocketAsyncResult that no one ever completes. The code's own comments already name this gap. The coming desktop integration makes it serious, because it builds the stream with ReadTimeout set to Timeout.Infinite.

The fix is to check the return value and, when it is false, do by hand what the Completed handler would have done. For the blocking paths I only set readEvent or writeEvent. I still need to check that socketReadCompleted and its write counterpart do nothing beyond signalling. If they do more, that work has to happen here too. For the Begin paths I call the result's socketEventCompleted directly, which means widening it from private to internal. I prefer this to wrapping the call in a helper or queuing the completion to another thread, because it reuses the one completion routine. The cost is that a callback may now run on the caller's thread before BeginRead or BeginWrite returns. Callers should probably be checked for that. The result's CompletedSynchronously may also still report false; that needs a look.

A test should force a synchronous completion, for example by making sure data is already buffered before calling Read. It should then assert that Read returns the bytes without waiting out the timeout. It should also assert that a BeginRead callback fires and that EndRead returns the count. The same checks apply to Write and BeginWrite.